Swapping a gun from the weapon selection screen can mark the wrong weapon as no longer in use. It clears the flag on whichever weapon sits at the current slot's number in the full weapon list, even when that weapon is still held in the other slot. Only the weapon actually being replaced should be released.

Right now WeaponControllerScript calls DropWeapon on the current slot, which clears that slot's weapon and then nulls weaponsInUse[slot]. The controller then sets weaponList[currentWeapon].inUse to false. That indexes the full list by slot number, which has nothing to do with what the slot holds. If slot 0 holds weapon 2 while weaponList[0] is held in slot 1, weapon 0 loses its inUse flag even though the player still carries it. The existing test misses this because its weaponList[0] is not held.

One option is to delete the controller's extra clear, since DropWeapon already releases the slot's weapon. I would rather point that clear at weaponsInUse[currentWeapon], which matches the existing comment about dropping and clearing the old slot. That read would hit a null after DropWeapon, so DropWeapon has to leave the dropped weapon in the slot until the caller fills it. Other callers of DropWeapon still need a look in case they rely on the slot becoming null. The test should put weapon 2 in slot 0 and weaponList[0] in slot 1, with currentWeapon probably at 0. After selecting, weapon 3 should be drawn and in use, weapon 2 released, and weapon 0 still in use.